The WvW UI code hard-codes string literals, such as the "-" placeholder shown in the participation-team label when there is no team to display. The placeholder text should come from one shared definitions place, so every WvW panel shows the same thing and stays consistent when it changes.

In WvWForceWindow, m_ParticipationTeamLabel.text is set to the literal "-" in two places. One is during initialization, next to the string-table lookups for the panel names. The other is in the else branch of the update method, when there is no participation team to show. WvWForceBarPanel.Init uses the same literal for ForceNameText. Sibling WvW classes compare object names against inline literals like "BackButton" and "Button1". Because these literals are scattered, one placeholder can drift from the others. I will point both assignments at a shared constant in NDefine.UI.WVW, the same one the bar panel uses.

The value could go into StringTable like the labels above it. But those are localized entries, and this is a fixed placeholder. Putting it in NDefine keeps it out of the localized tables. The constant's value still needs checking against the old "-", because whatever it holds is what the label will show. A check should confirm the label before any data arrives and in the no-team branch.